The storage enumeration code and several other spots carry redundant conversions and casts: calling ToString on names that are already strings, and casting values to types they already have. They clutter the code and trigger analyzer noise. I want them cleaned up without changing behaviour.

In EnumIStorageObject, each storage or stream entry takes its name from pStatStg.pwcsName. The code calls ToString on it three times: once to build newBase (BasePath plus the name, with no separator), and twice to set f.FileName. The field is probably already a string, so ToString just returns the same instance. Using the field directly reads the same and yields the same FilePath and FileName values. The other files get matching tidy-ups: dropping casts where the variable already has the right type (icon, element, data) and inlining temporaries.

One edge case needs a look. If pwcsName could ever be null, ToString throws a NullReferenceException today, while concatenation would treat it as empty and FileName would simply be null. That is probably unreachable for a stat structure that the enumerator fills in, but I will check how the struct is declared. A test should pin that a nested storage "B" inside "A" still yields FilePath "A" and children under the base "AB", and that stream entries keep their names.